The section view keeps its own set of helper types for deferred mesh insertion, hidden-line tagging and triangulated solids and meshes. These do the same job as the general view-dependent and triangulation types the rest of the core uses, so the two families have to be kept in step by hand. I want the section view to run on the shared types only, with no change in what it draws. The cut and uncut styling, the cleanup of old hidden-line drawings and deferred mesh insertion in frozen or disabled views must all behave as before.

ViewManSection owns a deferred inserter, mDeferredMeshInserter, of type ViewManSectionDeferredInserter. It is created in the normal constructor, in the copy constructor and again after deserialization, because it is not part of the stream. When the view is frozen or the view manager is disabled, mesh insertion queues a ViewManSectionDeferredInserterEntry instead of triangulating straight away. The hidden-line pass tags every face triangle with a HiddenLineTag that holds the base object, the triangulated object and a clipped flag. It then reads that tag back from each hPolyLine's HiddenTag to group the visible polylines by base object and to split unclipped outlines from section faces. Solids are triangulated through TriangledSolidObject and meshes through TriangledMeshObject.

All of these are section-specific twins of general types. ViewDependentEntityList and ViewDependentMeshEntity cover deferred insertion, and TriangleOwner covers triangle ownership. TriangledSolid covers solids, and V2D_Mesh is becoming a TriangledObject in the shadowing code, so it can serve as the triangulated mesh directly. Keeping both families means every fix lands twice, and the section view can drift from the rest. I switch ViewManSection to the shared types and probably retire the private ones once nothing else refers to them; that still needs a search across the project. I am choosing a straight type swap rather than adapters between the two families, because the members used here (baseObject, triangledObject, clipped, lineProps, fillProps, clippedLineProps and AddEntry) are meant to match. Adapters would just preserve the duplication. Whether every member lines up exactly is something the compiler will tell me.

The tag type must be identical everywhere in the hidden-line path. The cleanup loop walks v2dObjList backwards and removes only entries whose Tag is the tag type. The triangle tagging, for both faceTris and clippedFaceTris, creates that type. The grouping reads HiddenTag with an as-cast and skips anything that is null. If even one of these sites kept the old type, old drawings would pile up on each recalculation or every polyline would be silently dropped. So I change all of them together, including the dictionary and KeyValuePair generics, and also check that the hidden-line computation carries the tag through to hPolyLine without caring about its type.

The deferred inserter has to be built with the new list type in all three places it is created today. The comment about the deserialization path still applies: the list is not serialized, and a deserialized view must not be left with a null list. The default styles are still set after the list is created in the main constructor. The copy constructor still copies the no-clip properties and mApplyClipFillPropsGenerally.

mBaseObjectMesh maps each base object to its TriangledObjectList. It needs a dictionary type keyed by BaseObject. I place a small internal TriangledObjectDictionary deriving from Dictionary<BaseObject, TriangledObjectList> beside ViewManSection, where the hidden-line code uses it, with a summary saying what it holds. Other users of the old helpers, and the using directives for the namespace where the shared types live, still need a look.

A test should cut a solid in a section view and check that uncut faces get the no-clip fill and line and cut faces get the clip line and chosen fill. A second recalculation should leave exactly one set of hidden-line drawings, so the old tagged entries really get removed. It should also cover a mesh added while the view is frozen, which must be queued and then drawn later, and a serialization round trip followed by another mesh insertion.